Clean up two small readability problems in the game system code. One loader method declares a local `num` that is never used, which clutters it and may trigger compiler warnings. In `nor_atk_act_set`, the local holding the weapon's item number has the vague name `num`. Both should read clearly, with no change to behaviour.

The loader near the top of the file declares `num` next to `fname`, `i`, `j` and `pos`. It is probably never used, so I'll drop it. Before I do, I need to search the rest of that method to confirm nothing assigns or reads it. If something does, removing the declaration breaks the build.

In `nor_atk_act_set`, `num` holds the result of `get_chr_wep_item_no` for `app.scr_hensu[269 + idx]` and `app.use_wep_idx`. It is compared to -1 and then used to index `item_dat_tbl` to choose `ani_no`. Renaming it `item_no` states what the value is. The logic stays the same: 13 plus the weapon type when the item number is not -1, and 17 otherwise. Every use sits inside this short method, so I'll rename it by hand. Neither edit should change behaviour, so a clean compile and the same attack animation choices are enough to check.